When a player exchanges several cloaks in the cloak conversion panel, only the first one is merged, because the server combines one item per request. Remaining exchanges should continue by themselves once each merge succeeds. On failure, the pending recipe should clear so the player isn't stuck.

Today ComposePanel only sends the merge request. Nothing on the client reacts to the server's merge result, so a cloak exchange that needs several items makes one item and then stops. PlayerManager.bagPacks.cur_recipe is reset only when the panel closes. The result message carries res, where 1 means success, and recipe, which is read only on success. So I'll add a handler in ComposePanel and register it in GUIManager next to the other listeners. On a result other than 1 I clear cur_recipe and return. On success I call SendMSG on the Cloakexchange again, but only if three things hold: the CloakConvertPanel is still active, its CloakExchange child is active, and cur_recipe matches msg.recipe.

I'm keeping the loop driven by the server reply rather than firing every request at once. Each request then waits for its own result, and a failure stops the chain. The recipe check stops a stale reply from another compose action from starting a cloak merge. I still need to check how SendMSG stops once nothing is left to exchange, or the loop may not end. Tests should cover three cases: a failure clears cur_recipe, a matching success sends the next request, and a closed panel or a different recipe sends nothing.